The test harness seeds a fresh user's Setting.xml without any gamepad entries. The new settings-screen tests need a complete, realistic settings file: joystick ID and jump, attack, pause and camera buttons alongside the volumes and window size. That way the tests reflect a real first start.

When askWindowSize is false, the helper writes a fixed Setting.xml into Folder. It currently holds only MaxBGM 40, MaxSE 0.4, WindowSize 640 480 and AskWindow 0. The new settings tests use it in two ways. The cancel test compares the file's text before and after. The pad test expects a specific JumpKey/AttackKey/PauseKey/CameraKey sequence in the file once it is saved. If the seed lacks the pad elements, the settings scene and reader probably fall back to defaults or behave differently than for a real user. So I add JoyStickID 0 and buttons 0 to 3, in the order the writer probably emits them.

I keep the existing values and their placement, with the pad entries between MaxSE and WindowSize, so the volume assertions (starting at 40) still hold. I split the string with concatenation for readability. I still need to check that the element names and order match what the settings reader and writer use.